The sublayer info built from a map service layer's JSON description carries an id, a layer type and min/max scale that nothing in the add-in appears to use. Keeping them adds model surface to maintain. The model should hold only the metadata the add-in actually consumes.

Right now, when the layer description comes back, the code fills an ArcGISMapServiceSublayerInfo with the sublayer id (iSublayerId), the service layer name, the "type" text, display field, attachments flag, "minScale" and "maxScale" via Number, the fields, the subtype field and the subtypes. As far as I can tell, Id, Type, MinScale and MaxScale are only ever written here. I plan to drop those four properties from the class itself, so this initializer has to stop assigning them or it won't compile. Hiding them or leaving them unset would keep dead model surface around, and that is the thing I want gone.

Before I remove the properties, I still need to search the project for any reader of them, including display or serialization code. Once MinScale and MaxScale go, Number may have no callers left, and I should check that. iSublayerId is probably still used for the request itself, so it stays. A test should parse a sample layer JSON and check that name, display field, hasAttachments, fields, typeIdField and types are still filled in correctly.